The retry logic for empty or invalid JSON responses still reaches the constants manager through an old import path. The catalog now exposes its managers through a shared catalog instance. This class should read its retry count that way, so it builds and matches the other catalog code.

Right now `RequestRepeatingLogicForInvalidJsonResponse` imports `SocialFishing.Catalog.CatalogManager.Shared` as a namespace. It then calls `ConstantsManager.GetIntConstant("const.repeat_request_for_empty_response_tries")` in its constructor to set `m_triesCounter`. The catalog classes now reach every manager through `CatalogManager.Shared`, for example `CatalogManager.Shared.FishSpeciesManager`. That makes `CatalogManager` a type in `SocialFishing.Catalog`, and `Shared` a member of it rather than a namespace. A using directive cannot name a member, so the old import probably no longer resolves. I will import `SocialFishing.Catalog` and spell out `CatalogManager.Shared.ConstantsManager` at the call site. That follows the pattern the rest of the catalog uses, and I would rather not add an alias just for one line.

The lookup still runs in the constructor, so the catalog has to be loaded before this object is built. That ordering probably stays the same as before, but I should confirm it. Other callers that import the old path need the same fix, and I still need to search for them. A test should build the class once the catalog is loaded and check that `m_triesCounter` equals the configured constant.